Device selection converts the short-circuit current to whole kA by rounding to the nearest integer. A value such as 10.4 kA then becomes 10, so devices whose breaking capacity is below the actual fault current can still pass the filter. Breaking-capacity filters should only accept devices that can interrupt the real short-circuit current, across all device families.

In this filter the breaking-capacity criterion for EN 60898 (ShortCircuitBreakingCapacityIcnEn60898) takes Ikmax1Pole when the branch above applies, with VoltageOnePhaseAC at 230 or more. Otherwise it takes Ikmax3Pole, with VoltageMultiPhaseAC against inputArgs.Voltage. In both branches the current is divided by 1000, passed through Math.Round and cast to int, then compared with SmallestOfGreaterOrEqual. Rounding down any fraction under .5 relaxes the threshold. That is unsafe for a capacity limit: the device has to reach at least the actual fault current. Math.Ceiling gives the smallest integer not below the value, which is the correct bound when the column holds whole kA. A bare int cast would truncate and is worse, so I'm not using it.

Every filter that converts Ikmax this way needs the same fix, including the ones that compare Ikmax3Pole without dividing by 1000. Comments that give rounding examples need updating too. Tests should pin the boundary cases: 10200 A must require 11, an exact 10000 A must stay 10, and the single-pole branch must round up the same way.